On mono, pressing the screenshot button (kumiawase_ss) while a tab other than the tables is showing saves an image whose table headers are missing. The dark label text over table 1's header strip should appear in the saved image, as it does on screen.

On mono, DrawToBitmap does not draw the child controls (the tables), so the screenshot code copies the visible screen with CopyFromScreen. When the button is pressed from another tab, the table tab has only just been selected. The copy probably runs before the tables and their header labels have finished painting. A related gap is that tables shown through setVisible, for example when the member setup changes, may not get their header labels drawn until the tab changes again. I call Application.DoEvents just before the screen copy so the freshly selected tab can paint first. I also call mainpaneltab_SelectedIndexChanged after the setVisible calls so that newly shown tables get their headings drawn. Repeating the copy with a delay would be more fragile.

For the test, I switch to tab 0 before pressing kumiawase_ss. Then I open the saved jpg and count dark pixels in the header strip at listView1's location, offset by 2,2, over an area 100 by 12. I require more than 5, and I keep the viewer check that it shows the saved image. The labels test also needs a case where table 3 is added while the tables are showing.